A filter cell's operator drop-down has no single resolved visibility. A FilterOperatorVisibility set on a field's settings, its field layout's settings or the data presenter's settings should apply in that order, and the drop-down should stay enabled when nothing is set, so each level can override the broader one.

Each settings object carries a nullable FilterOperatorVisibility. Nothing on the field merges them yet, so whatever shows the filter cell would have to walk the hierarchy itself. I'll add an internal resolved getter on Field that follows the usual precedence. First it checks the field's own _settings. Then, through Owner, it checks the field layout's FieldSettings. Last it checks the DataPresenter's FieldSettings. Each broader step is taken only when the narrower one left the value null, and the final fallback is FilterOperatorVisibility.Enabled. I check HasFieldSettings before reading FieldSettings on the layout and the presenter, probably so the settings object isn't created on demand. I also guard against a field that has no owner yet, or a layout not attached to a presenter.

Callers, most likely the filter cell's presenter or its template bindings, still need to be switched over to use the resolved value; I'll look at those next. A test should cover three cases: a field-level value beating a conflicting layout value, a layout value beating a presenter value, and Enabled returned when no level sets anything, including for a field with no owner.